The test harness cannot exercise the view switcher. A controller run through it sets a browser-override cookie on the response, but tests have no way to read that cookie afterwards. The fake request also lacks browser details, so switching views probably fails inside the harness. I want tests that confirm the chosen view is remembered in a cookie and that redirects go only to local addresses.

Right now the harness builds a mocked HttpResponseBase whose Cookies returns a fresh HttpCookieCollection created inline. That collection is never stored anywhere a test can reach, so anything a controller writes to Response.Cookies is lost. The mocked request sets Cookies, ServerVariables, Files and a few paths, but not Browser or UserAgent. Setting a browser override probably reads the user agent and browser capabilities. Moq's default for an unset Browser is likely null, and that would fail or give nonsense before any cookie is written.

My plan is to expose the response cookies as a public readonly ResponseCookies field, next to Form, Query and Files. The response mock will return that same instance. This is simpler than making tests dig into the mock afterwards, and it follows the pattern the harness already uses. For the request, I'll return a bare mocked HttpBrowserCapabilitiesBase and a plain "Mozilla/5.0" user agent. That is enough for the override code to run without tying tests to any particular device. The test should call SwitchView twice on ViewSwitcherController. With true and a local path, it should redirect back to that path, and the ".ASPXBrowserOverride" cookie should contain "IEMobile". With false and an absolute external URL, it should fall back to "~/".